The register-account screen still reaches for localized text and the frame message center through the old app-level entry points: the `TextManager` accessor and `App.Instance.FrameManager`. The rest of the UI is moving to the current-game service layout, with localization under `Multilanguage` and GUI frames under `CurGame.GUIFrameMgr`. This screen needs to follow so it keeps building and working once the old accessors stop being the way in. Validation toasts and the account-login message sent on submit must behave exactly as they do today. Only where the services are looked up should change.

The submit handler in `RegisterAccountFrameWapper` runs a fixed chain of checks, and each failure shows a toast and returns early. The checks are: empty account, password or repeat field (text_302); the `Agree` object not active (text_1010); the account failing `SysUtil.isValidAccount` (text_167); a password shorter than 6 characters (text_168); and mismatched passwords (text_303). When every check passes, it fills an account-login message with the account and password and hands it to `App.Instance.FrameManager.MsgCenter.SendMsg`. Every toast string comes from `App.TextManager.GetMutiText`.

The app's service access is being reorganized. Other wrappers are being moved from `App.Instance.FrameManager` and `App.My.FrameManager` to `App.CurGame.GUIFrameMgr`, and from `TextManager` to `App.Multilanguage`. This file is simply one more caller still pointing at the old paths. I plan to swap each lookup one for one and keep every method name the same: `GetMutiText` with the same keys, and `MsgCenter.SendMsg` with the same message object. I won't add local caching of the services or wrap the toast calls in a helper. Keeping the change mechanical makes it easy to review against the other wrappers getting the same treatment.

The order of checks, the early returns and the length-6 threshold all stay as they are. One thing I'm not going to touch in this pass: the password null/length check repeats a test already covered by the first empty-field check. Behaviour depends on `App.CurGame` being set whenever this frame is live. That is probably guaranteed once a game is running, but the register screen can appear early in startup, so I want to confirm `CurGame` exists at that point. I also want to confirm that `GUIFrameMgr.MsgCenter` routes the login message to the same handler the old frame manager did.

Other wrappers that still reference `TextManager` or `FrameManager` will need the same update before the old accessors can be dropped. A test should drive each invalid-input case and assert that the right text key is toasted and nothing is sent. It should then submit valid input and assert that exactly one login message, carrying the entered account and password, reaches the current game's message center.